When I open an existing entry, the school/grade radio button for its school and grade looks selected. But the form does not seem to treat it as chosen, so later steps can run on a stale or wrong school/grade. Loading a record should leave the form in the same state as if the user had clicked that grade.

Right now the loading code picks a radio button from the school code (E, M or anything else) and the grade. It then only sets Checked = true on rbE5/rbE6, rbM1–rbM3 or rbH1–rbH3. Setting Checked raises CheckedChanged but not Click. The logic that reacts to a grade choice is probably in rbE5_Click, which looks shared by all eight buttons and keyed on sender. So a loaded record gets the visual check but skips that logic. I will call rbE5_Click directly with the matching button as sender and pass the current e along, which the handler probably ignores.

I prefer a direct call to PerformClick, which can depend on whether the control is visible and enabled. It is also lighter than moving everything to CheckedChanged, which would fire twice per switch. I still need to check that rbE5_Click sets Checked on the sender itself. If it doesn't, the visual selection would be lost and I should keep the assignment as well. The fallback branches stay the same: an unmatched grade still maps to E6, M3 or H3. A test should load one record per school and grade and check both the checked button and the handler-driven state.